This file no longer builds cleanly now that the service contract namespace defines its own connector, connector-id and direction types: names it uses are ambiguous with the domain ones. It should keep working on the domain types unambiguously and stop depending on namespaces it does not use.

The file imports both Keysight.InstrumentServices.Common.Domain and Keysight.Uxm.Platform.Services.Instruments.Model.Interface. The contract namespace now has a Connector class and uses a ConnectorId enum, and probably a Direction too, since the event dispatcher casts domain values into it. Any unqualified Connector, ConnectorId or Direction here becomes an ambiguous reference. This file is domain-side logic, so it should bind to the domain types. I could fully qualify every use or drop the Model.Interface import, but the file still needs other contract types. Using-aliases pin the three names to the domain versions in one place and leave the bodies as they are.

While I am here, I drop the imports of the Common.Application, NRM5G.Generator and WCF.Generators.Services namespaces, which the file probably no longer needs. I still have to confirm that no type from them is used. The build is the main check. A test should confirm that connector ranges and ids passed through this code are still the domain types and that they map to the contract types through AutoMapper.